After a message box closes on the sale screen, keyboard focus does not return to the control the box was raised from, typically the barcode box. The number pads and scanner then stop typing there. The control should get the keys back once the box is dismissed.

Right now the message helper shows the box with Form.ActiveForm as owner when there is one on the UI thread, or with no owner otherwise. It returns the result right away and never restores anything. When the box closes, focus goes wherever the toolkit puts it, probably the form or nothing useful under Mono's X11. So the pad keys, which send keystrokes, and the scanner no longer reach the code box. The fix is to remember the focused control before showing the box and give it back afterwards. The sale screen's code box is nested, so owner.ActiveControl alone is not enough. I walk down through ContainerControl.ActiveControl until there is no deeper one.

After the box closes I call XInputFocus.Give(owner) so the X input focus returns to the form. Then I call Focus on the control I saved, if any, and return the saved result. That helper's behaviour still needs a look. I leave the branch with no owner or InvokeRequired unchanged, since there is no form to restore. The Answer hook for tests still short-circuits before any of this. A test should pin down that, after a box is answered, pad keys type into the barcode box again.